When a user picks a licence file that is then rejected, that file has already overwritten the working copy that MainWindow loads at start. A previously working licence is lost and the next start fails. The working copy should change only when the chosen file is accepted.

Right now the handler resolves the full path of VsxSystem.VsxLicFileDlgInfo.FileName. If the user's selection is a different file, it copies the selection over that path with overwrite enabled. Only after that does it call lizenzdaten.loadLicenseFile, and it calls it on the working copy rather than on the selection. The copy therefore happens before anything has looked at the file. A rejected selection still replaces the working copy, and decodeA138AB is simply skipped.

I'll reverse the order. loadLicenseFile runs on opFileDlg.FileName itself. Only when it returns true do I compare paths and copy, and then call decodeA138AB as before. Picking the working-directory file itself still skips the copy because of the case-insensitive full-path comparison. There are two things I still need to check. First, what the surrounding catch does if File.Copy throws after a successful load, since the in-memory data would then no longer match the file on disk. Second, whether a failed loadLicenseFile leaves partial state behind in lizenzdaten.

A test should pin down three cases. A rejected file leaves the existing working copy byte-identical. An accepted file from elsewhere ends up copied to the working path. Selecting the working copy itself loads without copying.